On the municipal NFS-e (Campinas RPS batch) print, the cancellation block's "responsible" cell names the wrong person. It shows whoever generated the document rather than the user who cancelled the batch. Anyone auditing a cancelled batch needs to see who actually cancelled it. The batch lookup should also return the cancelling user's name alongside the registering user's name. The print tests should cover this sheet so that the cancelling user's name appears in the PDF.

The NFS-e print fills [CANCELADA_RESPONSAVEL] from _item.GeradoPor, which is the generator of the document and not the canceller. The remessa object does not carry the canceller's name at all. SelectByGUID joins Users only on CadastroID, to get Cadastro, and it reads CanceladaID, CanceladaData and CanceladaMotivo but never resolves CanceladaID to a name.

I'll add a Cancelador string to NFSeCampinas_RPSRemessa. I'll extend the query with a LEFT JOIN on Users via REM.CanceladaID, returning it as Cancelador. It has to be a left join because most batches are never cancelled, so CanceladaID is null, and an inner join would drop them. Then the print uses Cancelador. In the mapping, ToString() on a DBNull gives an empty string, so uncancelled rows get "" rather than an exception. I could look the name up from CanceladaID inside the print, but that would put data access in a print class. Other select methods that build this object probably also need a look, because without changes they would leave Cancelador null. HtmlEncode should handle null, but that is worth confirming.

For the test, I'll add a "NFS-e municipal" case to the data-only print rows in InvoiceReportPrintTests. It builds a remessa with Cancelada = true, CanceladaData, and Cancelador = "bruno", distinct from Cadastro = "ana". Reading the PDF text back should then pin down that the canceller's name is printed, not the generator's. I'll also widen the class summary to cover fiscal-file and invoice detail sheets.